Several scene test classes each repeat the same setup and teardown: restart the program, collect the host log, build the scene, run a few frames, and finally assert that nothing logged an exception or an error. The visibility tests should share that common setup instead of keeping their own copy, so the check stays identical across classes.

Today JobVisibilityTests implements IDisposable itself. Its constructor calls AppState.Restart, hooks log.Add onto Host.log, sets the language to "en", builds the scene and runs three frames. Its Dispose unhooks the log, sets "en" again and asserts that no line starts with "Exception" or "Error". BodyViewerTests and JobHomeTests carry nearly the same code. I am putting that shared setup in an abstract SceneTest base next to AppState, with the log protected and Dispose virtual, so a class can add to it. JobVisibilityTests then just inherits it.

The one real difference is the two Language("en") calls. AppState's summary says a restart resets the language and its listeners, so the call before Scene.Build is probably redundant, and the next test's restart probably covers the reset at the end. I still need to confirm that Restart really leaves the language at "en" before I drop both calls. No new test is needed. The existing visibility tests should pass unchanged and still fail if anything logs an exception or an error.